Clearing the picture on an AdvancedPictureControl while the scan graph is turned on misbehaves, because the control still tries to feed scanline data from an image that no longer exists. Setting Image to null should just leave an empty view, whatever the scan graph state.

In the Image setter, when ScanGraphEnabled is true, the control calls scangraph.SetScanlineData with (Bitmap)value and a row computed from dyScan and Image.Height-1. When value is null, the cast yields null and Image.Height then reads a property off a null image, so clearing the picture probably throws instead of blanking the view. The fix is to guard that call with a null check on value alongside ScanGraphEnabled. That is the narrowest change. I could reset or clear the scan graph explicitly, but whether it needs clearing is a separate question, and I'd rather not invent behavior for it here. The histogram branch just above also builds from value, so I should check separately how it handles null.

The test builds a window with the control, shows a two-tone image, enables the scan graph, sets Image to null and pumps messages. It checks that Image reads back null and that a pixel in the left part of the client area shows the empty-background marker.